Callers of NetworkRenderInputs can submit changes through a scope whose disposal raises an internal notification, but there is no public way to subscribe to it. Consumers need to hear when a submission completes, after the lock is released, so they can react without polling.

Right now Submit enters Monitor on syncRoot and hands back a SubmitScope. Per its doc comment, disposing that scope releases the lock and then raises submittedEvent. But submittedEvent is only a backing field. Since the code reaches it through Publish.AddHandler and RemoveHandler, it is probably an F#-style event object. That means outside code has nothing it can attach to. I'll expose it as a public .NET event, Submitted, of type EventHandler, with add and remove accessors that forward to submittedEvent.Publish. I'm choosing this over making the field public so the trigger side stays private and subscribers can't fire the event themselves. I'll also update Submit's doc comment to name Submitted.

The ordering matters most. Handlers run after the lock is released, so a handler that reads the inputs or calls Submit again should not deadlock. A test should pin that down. It should also check that a handler fires exactly once per disposed scope, and that a removed handler no longer fires. SubmitScope's disposal logic should be checked to confirm it really raises the event after Monitor.Exit.